The diagnosis forms in AKUZ.Client still build their ICD (MKB) code picker from the PriteTra.UI control. They should use the EHR.Client MKB code link box, so that every form that records a diagnosis code behaves the same way and draws on one implementation.

Right now this form's designer half declares the MkbCodeLinkBox field as PriteTra.UI.MKBCodeLinkBox and creates it with that type in InitializeComponent. It sits next to MkbDescDbcTextBox and MkbLabel, which stay as they are. Several sibling forms in AKUZ.Client, including the dispensary-observation ones, do the same thing. My plan is to switch the field type and the constructor call to EHR.Client.MKBCodeLinkBox in every one of them. I'd rather not wrap or subclass the old control, because that keeps both implementations alive.

The field name stays MkbCodeLinkBox, so any code that sets its data path or wires its events should still compile. That only holds if the EHR.Client class exposes the same members, and I still need to check that, along with the project reference to EHR.Client. Setters on the control between BeginInit and EndInit also need a look. A test should open each form, confirm the control is the EHR type, and confirm that picking a code still fills the bound field.